Three tests in the Testes class each repeat the same long assertion: that the last frame drew a texture whose name starts with "carregando", meaning the loading screen appeared. The repetition makes the tests harder to read and means any change to how the loading screen is detected has to be made in three places. I want that check in one place with a readable name.

Right now three tests check for the loading screen with an identical inline Assert.Contains over Engine.Drawn. It looks for a call whose Kind is "DrawTexture" and whose Texture starts with "carregando". One test does this after clicking the map button, just before asserting the scene is "Menu". One does it after executing "clique campo", and one after clicking "SIM" on the skip prompt. The class already keeps small static helpers in expression-bodied form next to Pontos and Jogador, so a matching static void helper fits the existing style. I'll add one with a short doc comment saying the last frame drew a loading picture, and call it in place of each copy.

I'm choosing a method that asserts rather than a bool-returning predicate like Desenhou. Calling Assert.Contains inside it keeps xUnit's collection-style failure message, which shows the drawn calls. Wrapping a bool in Assert.True would lose that. The helper's behaviour has to stay exactly the same: same Kind string, same prefix, same StartsWith matching. That way the three tests assert precisely what they asserted before, and the ordering relative to the scene and PlayerPrefs checks does not change. No other file needs touching. The existing tests are the check: they should still pass unchanged in outcome.